The REM real-ear test view model has to follow the latest changes to the shared MVVM tools and the REM core. The level regulator state, the curve data sets and the short test-name text now work differently there, and the view model must use them again. While doing that, the ReDD test should no longer be grouped with REUR, REOR and RECD in the data-set check that decides which tests are compared against unaided and occluded ids. The progress bar must still advance only on stable data during an auto-stop run. The REUR curve must still show with the right short name.

Today the view model checks `LevelRegulator.State == RegulationState.Found` before it calls `UpdateProgress`. It hands the REUR data set `reur` and the result of `GetDataSet(earside)` straight to `ConverterObservableCollection<RemCurveData, IRemCurveViewModel>`. It labels the REUR/REUG curve with `ToShortString()`. The regulator state that means "level found" is now `RegulationState.LevelReached`, so I compare against that. The curve list for the converter collection sits in the data set's `Data`, so I pass `reur.Data` and `dataSet?.Data`. For the short test name I use the converter's `Convert("short")` and import `Seldavex.MvvmTools.Converters` so it resolves. The other way would be to keep a local short-name helper, but that would split the naming across two places. `IsAutoStop` also changes in the base class: it now reads a field that is set when the test starts, not the core's flag. So the progress condition here keeps its meaning without any other edit in this file.

For the data-set check I map `TestId` through `ToDataSetId()` and return false only for REUR, REOR and RECD. ReDD drops out of that list, so ReDD variants now give true, like every other test. That is the intended change in behaviour. I should look at what reads this property to make sure nothing relied on ReDD being excluded.

As for edge cases, `GetDataSet` may return null, so I use `dataSet?.Data`. I still need to check whether the converter collection accepts a null source; otherwise I need a guard. `reur` is already used with `FirstOrDefault()` just above, so `reur.Data` should be fine, probably. Tests should pin down that ReDD gives true while REUR, REOR and RECD give false. They should check that progress updates only during auto-stop with the regulator at `LevelReached`. They should also check that the REUR or REUG legend shows the short name.